Saving, loading and thumbnail code calls Marshal.ReleaseComObject on frames, streams, transmitters and writers, and that throws when an object is a plain managed implementation rather than a COM wrapper. Cleanup should accept both kinds, and a canceled save should not also be reported as a failure.

Today every release site calls Marshal.ReleaseComObject with no Marshal.IsComObject check. That includes ultimate_frame and img_transmitter in the save routine, plus the frames, read streams, transmitters and m_visitor elsewhere. ReleaseComObject throws when given an object that is not a COM wrapper. So when a managed object implements these interfaces, such as a test double or a managed frame, cleanup throws from a finally block and hides the real outcome. I guard each call with Marshal.IsComObject inline at every site. I also considered catching ArgumentException around each call, but that would hide other misuse. An inline check keeps the release where ownership is already decided, for example the existing ImageFrame != frame and last_approval conditions, which stay as they are.

The save task has a second problem. According to its comment, check_if_canceled has already closed and reported the cancelation, but its TaskCanceledException still falls into the generic catch (Exception exc), which reports errors. I add a TaskCanceledException catch ahead of it that does nothing. Tests should run a save and a load with managed fakes and see no ArgumentException. They should also cancel a save partway and check that nothing is reported through the error path and SavingSucceeded is not raised.